DBEscala's duration calculation refers to BOTurno.enumTipoTurno members by names that no longer match the enumeration, TurnoContinuo and TurnoHorario. It needs to use the current member names so the code compiles and shift durations keep coming from the turno type.

In DBEscala, the block checks obj.Turno.TipoTurno, cast to Integer?, against two enumTipoTurno members. For the continuous-hours type it sets obj.Duracao from DuracaoTurno in hours. For the daily-schedule type it sets it to HorarioFinal minus HorarioInicio. The member names used there, TurnoContinuo and TurnoHorario, probably no longer exist in BOTurno.enumTipoTurno, which would break the build. The matching names appear to be Turno_Horas_Corridos and Turno_Horario_Dia. The same kind of enum renaming is under way in other classes too, such as eMotivo.Transporte and eDecisoes.Cancelado, so I fix only the references and keep the logic.

I keep the nullable comparison unchanged. When TipoTurno is Nothing, neither branch runs and the stored duration stays, as the comment says. I still need to check that the renamed members keep the same integer values, or persisted TipoTurno codes would map to the wrong branch. A test should cover three cases: continuous-hours turnos, daily-schedule turnos, and a null TipoTurno that keeps DURACAO as stored.